The DataRow helper that reads a date-time column into our DTOs is called `ToDbDateTime`. That name reads as if it turns a value into a database value, but it does the reverse: it reads one out of a row. The confusion shows up in every mapper, including visits, insurance dates of birth, order sent times, settings and QC results. I want the reader to have a name that says it converts from the database, `DbToDateTime`, and every caller moved to it. How each column is read, including NULL handling, must not change.

Today the row mappers fill most of their date fields with `ToDbDateTime("...")`. In this file that covers `createdatetime` and `admitdatetime` on the visit, `gdob`, `pdob` and `sdob` on the insurance record, and `dtsent` on the order. Nearby fields use siblings like `ToDbString`, `ToInt` and `ToByte`. `dtordered` bypasses the helpers and casts `row_["dtordered"]` directly. The problem is only the direction the date helper's name implies. Anyone writing a save path can easily reach for it expecting a DB-bound conversion. There may also be an outbound helper whose name sits too close to it; that still needs a look.

I'm doing a straight rename rather than adding `DbToDateTime` beside an obsolete `ToDbDateTime` forwarder. With a hard rename, every missed call site fails to compile, so nothing silently keeps the old name. The mappers across the common models all switch in the same sweep: the web portal access visit and order readers, events, QC workgroup and results, settings, output, drug family and others. While in the web portal code I'll also drop a redundant `xLab.BsModel.` qualifier on `AoeModel.ReadAll()`, probably because that type resolves without it. Any remaining reference to the old name, including outside these projects, has to be found; the build will flag them.

The body of the helper must stay as it is. NULL or DBNull date columns, like an unsent order's `dtsent` or a missing secondary dob, should come back exactly as they do now. A test should map rows where these columns are NULL and where they hold values. It should then check that the resulting DTOs match what the old helper produced, while the surrounding integer and string fields are unaffected.